The purchase quotation screen should suggest suppliers when a product is quoted again: the three cheapest suppliers from the product's earlier quotation, cheapest first, with their unit prices filled in. Nothing in the tests checks this today, so a regression in ordering, in the cut-off at three, or in the carried prices would go unnoticed. A test should lock this behaviour in.

The existing tests drive frmCotacaoCompras through Tela.Abrir, using helpers such as NovaCotacao and ItemDaCotacao and data builders in Dados. They cover things like an approved quotation becoming a purchase order. None of them checks what happens when a product that was already quoted is entered on a new quotation. I expect the screen to fill the supplier columns of the dtgCotacaoItens grid with the best earlier offers. I am only adding a test, so the test has to describe that behaviour exactly. If it fails, the screen needs a look, not the test.

I create a product and four suppliers with their own names ("PERFIL MEL", "A MEL" through "D MEL") so they cannot collide with data from other tests. The first quotation prices them at 9,00, 7,50, 8,00 and 9,50 and is saved with btnSalvaLancto. That makes a rank order differ from entry order, and it leaves one supplier, the most expensive, to be dropped. I then start a new quotation with btnCadastrar and add the same product on row 0. The test asserts two things. The forn0 to forn2 controls show the nome_fant_forn of B, C and A, in that order. D is excluded. The vlr_unit0 to vlr_unit2 cells read "7,5000", "8,0000" and "9,0000", which pins both the price carry-over and the four-decimal formatting.